In the outputs panel, picking an output type is meant to fill that type's editors with the output's current values: the check list for types 2 onward, the sectors list for types 8, 10 and 11, the arming events for type 11, and the time editor for every type from 1 to 13. This doesn't happen reliably. When the panel is loaded while it is not on screen, such as before its window appears or while it is on a hidden page, those editors keep empty or old values. Saving then writes wrong data. The editors should always show the output's data for its type. The comment on type 1 also describes the behaviour wrongly and should be corrected.

The refresh routine sets each group's visibility from id_uscita. It then asks that same control whether it is visible before filling it. For example, `if (grpChk[k].Visible) FillCheckListBox(...)`, `if (grpUsciteSettori.Visible)`, `if (grpAccensione.Visible)` and `if (qTimeUscite.Visible) qTimeUscite.AssignBitmap(cur_oc.tempo)`. In WinForms the Visible getter does not return the value just assigned. It reports whether the control is actually shown, so it is false whenever any parent is hidden. If the panel is built or refreshed before its form is shown, every one of these checks fails and none of the editors receive sottotipo, settori or tempo. This is probably what happens when the programming page is created and added to the main window before that window loads. It would also happen under tests that drive the panels without showing them.

The fix is to base the fill on the type, not on the visibility read back. For the sectors group and the time editor, I'll compute a local boolean once (settori, tempo) and use it both to set Visible and to decide the fill, so the two can't drift apart. The check-list loop and the type 11 group can test id_uscita directly. That matches what the type-1 block already does with its ingresso local. Another option is to re-check visibility when the panel is shown, but that would add event handling just to undo a wrong condition.

The AttivaBLK call already depends only on ingresso and rdbUsciteRibilanciamento.Checked, so it stays as it is. While I'm here I'll fix the type 1/10 comment: these types follow a zone event, and Ribilanciamento turns BLK on in the time editor. The old comment called it an input event with a bistable time. The bounds stay as they are: types 2 to 2 + grpChk.Length − 1 for the check lists, 8/10/11 for sectors, 11 for arming, and 1 through 13 for the time.

A test should build the panel without showing its form, pick an output of each relevant type with known sottotipo, settori and tempo, and check that the check-list items, sector items and time bitmap reflect those values. It should also check that type 0 leaves the time editor hidden and unfilled.